The method that turns the custom-rights form controls into a QDBRight value collects its result in a local variable called `rverse`. The name is unclear and says nothing about what the variable holds, so anyone reading or maintaining the code has to trace every use to see that it is simply the accumulated set of granted rights. The variable should have a plain, descriptive name that matches its purpose. The method's behaviour must stay exactly the same, and every combination of form selections must still produce the same flags.

The method starts `rverse` at zero and ORs QDBRight flags into it. Inside the email-access block it reads `m_cmbEmailViewing` (index 0 gives RR_ADMIN_RO, index 1 gives RR_USER_RO), `m_cmbMsgProcView` (index 1 gives RR_GLOBSAM_READ), and `m_cmbEmailDelRights` and `m_cmbEmailResubRights` (indexes 1 to 3 give the ANY, RECIP and ADDR variants). Outside that block, the two spam checkboxes add RR_USER_SPAM_GEN and RR_USER_SPAM_DETAIL. The method then returns the variable. Earlier in the method there is an early return of RR_REPORTING. The only problem is readability: the name `rverse` is unclear, and it hides the fact that the variable is just the rights mask being built.

I'm renaming it to `rights` because that describes the value and fits the method's QDBRight return type. I'm keeping the surrounding structure unchanged. The switch statements could be collapsed into lookup tables, but that would change behaviour-bearing code inside a pure naming cleanup and make review harder. The rename has to reach every occurrence: the declaration, each compound OR assignment in the four selection groups and the two checkbox branches, and the final return. If any occurrence is missed, the build fails, so the compiler catches partial edits. Nothing outside the method refers to this local. I still need to check that no other local, field or parameter in the method is already called `rights`, because that would clash or shadow something. The next method, `UpdateCustomRights`, takes its parameter as `r`, so it is not affected.

The output must not change. A test should build the form with a set of combo indexes and checkbox states and check the returned mask: unknown or default indexes add no bits, the spam flags are applied regardless of the email-access block, and the RR_REPORTING early return still takes precedence when it applies. Running that test before and after the rename shows the behaviour is identical.